The garden field hard-codes the plant sprite frame size as the literals 52 and 104. They appear in the sprite anchor offset and in every cell image's size and clip width. If the sprite sheet's frame dimensions change, these literals drift apart from the real frames and plants are placed and clipped wrongly. The field's layout should follow the sprite dimensions defined in one place.

Today `SpriteAt` subtracts a literal 104 from the soil y-coordinate to anchor the sprite's top. Each `Cell` sizes its `Box`, `Soil` and `Tree` to `Plot * 52 / 40` by `Plot * 104 / 40`, and the clip rectangles of `Soil` and `Tree` reuse `Plot * 52 / 40` as their width. The 52 and 104 are sprite frame width and height repeated in many places. I plan to replace them with `GardenSprites.SpriteW` and `GardenSprites.SpriteH`. The sprite-sheet side probably already owns these dimensions, so the field should read them from there rather than keep its own copy. I still need to confirm those members exist and are integer constants equal to 52 and 104. If they were doubles, `Plot * W / 40` would evaluate differently than it does with integer operands, and current rendering would shift.

I'm leaving the other literals alone: the `- 26` horizontal offset, the `Plot / 14` term, the fractional clip offsets 1.898, .702 and 1.911, and the `/ 40` base. Each of those means something else. Some may be tied to the sprite size, and 26 is half of 52, but rewriting them would widen the change beyond the frame dimensions. A test should check that `SpriteAt` and the cell sizes come out identical to today's values for the current dimensions. It should also check that `SpriteAt`'s vertical offset follows `SpriteH`.